Elevation lookups in ElevationMap return wrong results in three places. When the lookup moves to a new sample index, a stale cached altitude can still be reused. The min/max range query reports failure based on the minimum altitude, although the comment says only the maximum is checked. Index-based lookups reject valid super-regions on maps whose grid is not 8 by 16. All three should give correct elevations on any map size.

Three separate faults sit in the lookup paths. When the one-entry cache takes on a new ltIndex/lgIndex pair, _lastLtIndex and _lastLgIndex are updated but _lastAltitude is not, so it can keep the value from the previous cell. I reset it to Altitude.Zero at that point so nothing stale survives an index change. In the min/max query, the comment directly above the test says only max is checked and that an area outside coverage leaves it at MinimumAltitude. The code compares min instead, so a covered area whose minimum happens to equal MinimumAltitude is reported as missing. Testing max matches the stated intent.

_GetElevationFromIndex bounds-checks super-region indices against literal 8 and 16. Maps built with a different super-region grid either return 0 for valid cells or index past the end. _superRegionGridLtDimension and _superRegionGridLgDimension already describe the grid, so I use them rather than adding more constants, and I update the doc comment to say "per-level" limits. Tests should cover three things. The cached altitude must not leak across an index change. A range query must return false outside coverage and true when the minimum equals MinimumAltitude but the maximum is higher. Index lookups on a non-8×16 grid must return real elevations inside the bounds and 0 just outside.